The protocol value codec is full of bare literals. It uses 0x20, 0x40 and 0x60 for the collection-type flags, 8 for the size of an OBJECT value, and -21005 for every type-conversion failure it throws. Nothing in the code says what these numbers mean. A reader has to know the wire protocol and the error-code table by heart, and a typo in one of them would go unnoticed. I want these values written as named, self-describing protocol and error-code values, matching how the rest of the client is moving. Wire behaviour and the error codes callers see must stay exactly the same.

Right now the codec maps the collection flag read from a column's type byte to a data type with a switch on raw bytes. 0x20 gives CCI_U_TYPE_SET, 0x40 gives CCI_U_TYPE_MULTISET, 0x60 gives CCI_U_TYPE_SEQUENCE, and any other value falls back to the base type. When it reads an OBJECT it always pulls 8 bytes and hands them to VeltaNexOid.FromBytesOrNull. Everywhere a value can't be converted it throws VeltaNexException with -21005. That covers a date/time .NET can't represent, TIMETZ or GRAPH_OBJECT given as a parameter, an unknown parameter type, and a collection parameter that isn't an IEnumerable (or is a string or byte[]).

Nothing is broken at runtime. The problem is readability and drift. The same numbers are being named across the client in this round of work. The connection class now reads brokerInfo through named offsets and flags, and the statement code uses CCIExecutionOption members instead of 0x02/0x20/0x40. ValueConverter and the parameter-binding code now throw with VeltaNexErrorCode members. If the codec keeps its literals it becomes the odd one out, and the -21005 here could silently diverge from ER_TYPE_CONVERSION elsewhere.

So I'll point the codec at the same shared definitions. The three collection cases become CasProtocol.CollectionSet, CollectionMultiset and CollectionSequence. The OBJECT read uses CasProtocol.OidSize. Each -21005 becomes (int)VeltaNexErrorCode.ER_TYPE_CONVERSION. I'm keeping the int cast on the enum rather than adding a VeltaNexException overload that takes the enum. The other call sites in this round use the cast too, and changing the constructor's signature would spread much further than this cleanup. A local private const in this file would also work, but it would duplicate values that other files now read from one place, and that duplication is the drift I want to remove.

There is one real edge case. A C# switch case label must be a compile-time constant, so the collection flags have to be declared as const (not static readonly) and typed compatibly with collectionFlag. That needs a look when I confirm the definitions. OidSize is different: it only has to be an int usable as the ReadBytes count, and a method argument does not need to be a compile-time constant. Its value has to be exactly 8, or OBJECT decoding would consume the wrong number of bytes and desynchronise every following column in the row. ER_TYPE_CONVERSION must likewise equal -21005. Otherwise callers that check ErrorCode would see a different number.

Nothing else in this file needs touching. The messages and control flow stay as they are, including the DBNull fallback for a null OID and the default branch returning (VeltaNexDataType)baseType. The constants themselves have to exist in CasProtocol and VeltaNexErrorCode with the right values. Any remaining bare -21005 uses elsewhere in the client still need a look so the conversion is complete.

For tests, I want to pin down that a column type byte carrying each of the three collection flags still maps to SET, MULTISET and SEQUENCE, and that an unrecognised flag still gives the base type. I also want an OBJECT value decoded from an 8-byte buffer to leave the reader positioned on the next value. Finally, each throwing path should still report ErrorCode -21005: an out-of-range date, a TIMETZ parameter, an unsupported type, and a string passed as a collection. Asserting the literal number, not the enum, is what catches a wrong constant value.